The order-filter loading in the Harmonogram30 scheduling screen builds three lists with the names it1, it2 and it3, which say nothing about their contents. Anyone reading or reviewing it has to trace each LINQ chain to work out that the lists hold production-order numbers, the matching customer-order numbers and contractor names, in the order the filter loader expects. I want these lists to carry names that state what they hold, so the code is readable and a mix-up in argument order is easy to spot. Behaviour must not change.

For each selected entry st in s, the code calls generatorBloczkow.AktywneZleceniaWgZlecenia(true, st) and flattens the values. The first list takes Item2 split on '-' and keeps the trimmed first part. The second list keeps only entries whose Item2 contains '-' and takes the trimmed second part. The third list resolves each Item1's contractor through generatorBloczkow.buffor by Zlecenie_Id, skips entries with no contractor or no AdresSiedziby, and takes AdresSiedziby.PelnaNazwa. The three arrays go to ZaladujFiltryZPZKKH in that order. The target method's name (ZP, ZK, KH) gives the meaning of each slot, so I name the lists numeryZP, numeryZK and kontrahenci to match it. This makes the positional call read as a check on itself.

I considered tidying the third query while I am here. It looks up GetKontrahentGT(GetZlecenie(...).Kontrahent_Id) three times per item, and one projection to the contractor followed by a null filter would be cleaner. But that alters evaluation, even if only in how often the buffer is hit. Keeping this step a pure rename lets it be reviewed at a glance. I leave the query untouched and can restructure it separately. Neighbouring code in the same namespace is getting the same kind of rename of unclear locals, so this stays consistent with that.

Nothing here touches edge cases, and I do not want to disturb them. When Item2 has no '-', the first part is the whole string and the entry is left out of the second list, so the two lists can differ in length. When Item2 has more than one '-', only the segment between the first and second dash goes into numeryZK. The missing-address filtering stays as it is. I keep every expression character-for-character apart from the receiver names, and I do not rename the local lista, because it is clear enough.

The compiler is the main check, since every use of the three locals is within this block. A test, if one is written, should pin down that ZaladujFiltryZPZKKH still receives the same three arrays in the same order for a given selection. That includes an item without a dash and an order whose contractor has no seat address.